The tile-drawing file in RenviRen.UI.TileDrawing has grown a long list of using directives for namespaces it no longer references, such as web services, vector UI, multiplayer, alerters and train info. That clutter hides its real dependencies. The directives should list only what the file uses, and behaviour must not change.

The file currently pulls in many namespaces, among them Common.WebServices, Common.VectorUI and its Elements and Containers, Common.HolidayUI, Common.Languages, Common.Multiplayer, RenviRen.Extensions.ACE, the MsgWindow namespaces, Common.Authorities, Common.Alerters, Common.Authentication, Common.Signature, Common.Assets.UI, RenviRen.TrainInfo, Common.TrainSimData and RenviRen.UI.Work. The code most likely uses none of them. I plan to keep only the ones that do resolve types in the file, such as RenviRen.Infrastructure.Crossings, TileItems, Common.TileTypes, Common.Multiplayer.MPTypes, System.Drawing.Drawing2D and Common.Assets.AssetTypes.Rolling. Other files in the project are getting the same cleanup.

I am not restructuring or adding type aliases, because the aim is only to cut noise. The main risk is ambiguity in both directions. Dropping a namespace that supplied an extension method, or a type that has the same simple name elsewhere, can break the build or quietly bind a call to a different overload. Removing Common.Multiplayer while keeping its MPTypes child needs the most checking. The test here is that the solution builds cleanly with no new warnings and that tile rendering behaves the same as before.